Pressing a modifier key on its own (Shift, Control, Alt or Meta) is not recognised as a key by the input layer, so bindings or handlers that react to a bare modifier press never fire. These keys should map to proper key values like every other key.

The input namespace keeps a dictionary that maps browser-style key names such as "BracketRight", "NumpadAdd", " " and "Esc" onto WinForms Keys values. When a key event carries a name that is missing from this table, it probably falls through to some default or gets dropped. The names browsers report for a lone modifier key are "Shift", "Control", "Alt" and "Meta", and none of them have entries today. GetModifiers probably reads the modifier flags from KeyStateEvent separately, but that only covers modifiers held during another key, not the press of the modifier key itself.

I'll add four entries to the table. Shift goes to Keys.ShiftKey and Control to Keys.ControlKey, not Keys.Shift and Keys.Control, because the latter are modifier bit flags, not key codes. Alt goes to Keys.Menu for the same reason. Meta has no side information, so I'll pick Keys.LWin. A test should check that each of the four names resolves to exactly these codes, and that GetModifiers behaves the same as before.